Asking to open the leaderboard today only records where it was opened from and raises an event. No ranking screen appears, so players cannot see how they rank. Opening it should bring up the leaderboard on the level ranking and ask the server for that ranking for the current player. When the answer arrives, the screen should list the ranked rows and show the player's own place, found by matching the player's uid.

Right now `LeaderboardManager.OpenLeaderboard` sets `OpenFromMap`, dispatches `OnOpen`, and stops there. The new leaderboard panel does the real work when it is shown. It subscribes to the manager's `OnRankList`, builds the page tabs from its list starting with "等级", and selects page 0, which probably sends the rank request. So the manager also has to open that panel. Opening it from the existing entry point, not from every caller, keeps one route in, and the `fromMap` event still fires first.

The tests in `ActivityTests` need `LeaderboardManager` initialised next to the other managers in `InitManagers`. Otherwise the panel's subscription to `OnRankList` has nothing set up to attach to. The new test should pin the job from the player's point of view. First, opening through the manager reaches `EUIState.Open`. Second, the first `LSSPROTO_RANKLIST_FUNC` request sent after opening carries type "等级", `RankId` 1 and the selected player's uid as `KUid`. I count the sends before opening so an earlier request from another test cannot be mistaken for this one.

Then I feed in a `Proto_SC_RankList` with two rows, one from another player and one whose `Cdkey` is the player's uid. The first row in the list should show level "30". The own-place block should show the matching row's name "乙" and level "20". This checks that the self row is found by `Cdkey`, not by its position in the list. The test closes the panel at the end so it does not leak into later tests.